Code across the Callaren forms still refers to the old CNI-prefixed helpers: the stack-trace helper used in the start/end TempLog calls, plus related admin and control helpers. The shared libraries now use NORMETO naming. The forms should use the NORMETO names consistently, so that they build against the renamed libraries and the naming stays uniform.

In chiefComplaintSelect, the constructor and Dispose each write a "start" and an "end" TempLog entry. The label comes from CNIStackTrace.getTypeAndMethodStr(false). The library naming is moving from the CNI prefix to NORMETO, so these references need to point at NORMETOStackTrace instead. I am keeping the same method, the same false argument and the same "start"/"end" messages, so the logged text should stay as it is apart from whatever the renamed class itself reports. I am not adding an alias or a compatibility shim that keeps CNIStackTrace alive. A direct rename keeps the codebase on one name and avoids two names for one helper.

The same rename has to reach every other form that still uses the old names. Some use the unqualified form and some use the VelteRix-qualified form. The work also covers the uses of CNIAdmin and normeto.libs.CNIControl.ControlTag elsewhere. I still need to search for any remaining CNI-prefixed references so nothing is left behind. The main check is that the project compiles. A useful test would confirm that opening and disposing this form still logs paired start and end entries with the expected type and method label.